The bill list view code has redundant clutter around the quantity and price formatting: there are extra nested parentheses, and `.ToString()` is called on values that are already strings. It compiles and behaves correctly, but it is noisy and reads as if a conversion step were actually needed. Tidy these spots so the intent is obvious, with no change in what the bill list shows.

In the form that manages lvBill, there are three places that format numbers the same way: when adding product quantities, when updating a row's amount, and when filling rows from `sp.SoLuongSP` and `sp.DonGiaSP`. Each one passes a value through `Change_Number1`, probably after `Change_Number2` has parsed it. `Change_Number1`'s result is assigned straight to `SubItems[...].Text` and passed to `SubItems.Add`, so it is probably a formatted string. That makes the trailing `.ToString()` calls no-ops. The double parentheses around the sum in the add-quantity branch wrap nothing meaningful.

I am removing just these. I am not reworking `Change_Number1`/`Change_Number2` or the duplicate-detection logic, even though one branch compares names with `ToUpper()` and the other does not. That inconsistency is a separate behavioural question and doesn't belong in a readability cleanup. I should confirm that `Change_Number1` really returns `string`. If it returns something else, dropping `.ToString()` would break the `SubItems.Add` calls in the compiler, so the build will catch it. The risk is low. A quick check should confirm that adding an existing product, editing a row, and reloading a saved bill still show the same quantity and price text as before.